After CSV checkup data (for example the FKAC171 file) is imported and registered, the personal detail screen should show the brain/cardiovascular risk stratification worked out from that person's data. That means the risk-level text, the highlighted stratification layer, the highlighted risk factors, the blood-pressure target and whether it is met. Right now this panel cannot be relied on to match the registered values. Staff read this panel to explain hypertension risk to examinees, so it needs to be correct for each registered person, and it needs an automated check.

The import tests already cover the full flow: open the group, read the FKAC171 sample, move to the write step, and save through `cmdSave_Click` while answering the Yes and OK dialogs. So far they only check status text and counts. Nothing confirms what the personal detail plugin shows for the people just registered. Other parts of the project probably need work so that the `uc心血管リスク層別化` panel is filled from the saved checkup values. I still need to look at where that judgment is computed and passed to the panel.

I want the check to go through the real display path, not call a judgment routine directly. What matters is what the user sees. I list the registered data numbers with a query ordered by `健診_健診データ番号`, so the order is fixed. For each number I load `mm70Plg個人詳細.dll` through `doLoadPlugin`, call `doInit`, and call `doShow` with the group and that number. Then I find the panel on the newest open form and close the form when I am done. A highlighted cell is one whose BackColor equals RGB 255,204,153, which needs System.Drawing. The number of stratification and risk-factor labels is not certain, so I try suffixes 1 through 7 and skip any that do not exist. Each row becomes a string of 0s and 1s.

The two sample people cover different branches. The man is 58 with 142/88, smoking, lipid, obesity and metabolic findings. He should come out as third-layer high risk, with the BP target shown as exceeded. The woman is 67 with 118/72 and should land in the second layer on age alone. She should show no additional risk, with the target met. Both should show a 140/90 target. The test checks the level label, both highlight patterns, and the two BP target labels as one joined string per person.